The march menu breaks when the scene setup attaches it at runtime, because it relies on a row prefab that nothing assigns. Opening the menu should list one row per player march, with no errors, and refreshing should replace the rows rather than pile them up. Until then the march list cannot be used or tested.

Today UIMarchMenu has a serialized rowPrefab. Awake deactivates it, and AddRow clones it under the grid with NGUITools.AddChild. The scene setup only calls AddComponent<UIMarchMenu>() on the marchMenu window and wires no prefab, so rowPrefab is null. Awake therefore probably throws, and AddRow would too. Rather than adding another Prefab(...) hookup in the setup, I'm dropping the prefab dependency. AddRow will create a plain GameObject with the row's name, parent it to the grid with worldPositionStays false, and add a UIMarchMenuItem to it. I still need to check that UIMarchMenuItem copes with having no child labels or buttons wired.

Refresh currently calls Utils.ClearChildren. I'll clear the grid myself, walking childCount backwards and calling DestroyImmediate, so the old rows are gone before the new ones are added. Deferred destruction would probably leave stale rows under the grid for the rest of the frame. A test should pin down three things: one named row per entry in PlayerMarchesInfo, the emptyLabel handling when there are no marches, and no duplicate rows after a second Refresh.